The watch tower build/upgrade button in the wall dialog shows the wrong price. It asks for the cost of the level after the one it is about to build, while the stone and wood actually spent follow the correct level. Players are misled about what a tower really costs. The button should show the true price for the next level, and the city test should check that a tower can be built from that dialog.

In GameLoopManager's wall dialog, for a tower slot below level 20 that isn't upgrading, the button label uses WatchTowerConfig.GetUpgradeCost(nextLevel), where nextLevel is currentTowerLevel + 1. GetUpgradeCost, though, takes the current level and prices the next one. So the label is off by one level: an empty slot shows the level-2 price. The fix is to pass currentTowerLevel. I'm keeping GetUpgradeCost's meaning as it is rather than changing it to take the target level, because other callers probably rely on its current-level semantics and would quietly break. I'll add a short comment at the call site so nobody makes the same mistake again.

To pin this down, I'm extending the wall-dialog city test. After the gate moves, it presses the button whose text is built from GetUpgradeCost(0), "Build Lv. 1 (…S, …W)". That only matches if the label is priced correctly. It then waits for WallTowers.Count to reach 1, forces UpgradeEndUtc to now, pushes state, and waits for "Slot 1: Lv. 1 (Cap: … scouts)" using GetTowerCapacity(1). I'm renaming the test to say it also builds a watch tower.